Appointment records in Apptime can only be loaded singly by their numeric Seq through GetDate. Callers that hold an appointment's KeyValue cannot fetch that one record. GetDate should also be able to load a single appointment by KeyValue, and existing calls by Seq must behave exactly as they do now.

Right now GetDate treats p_seq "0" as the signal to filter by date or date range, optional patient and optional Valid = 'Y'. Any other p_seq rebuilds the whole query as a lookup on Seq = @p_seq and ignores the other filters. Some callers probably only have the appointment's KeyValue, so they have no way to get the row through this method. I'm adding a trailing optional Boolean, defaulting to false, that switches the single-record column from Seq to KeyValue. That reuses the same parameter, the same branch and the same reload path. Because it defaults to false and comes last, existing positional and named calls keep their Seq behaviour. A separate method would duplicate the parameter handling, so I'm not doing that.

The column name is chosen between two literals, and the value still goes through @p_seq. One edge case: a KeyValue of "0" would fall into the date branch, because that sentinel check runs before the column choice. I'll note that. The callers that need KeyValue lookup still have to be updated to pass the flag. A test should confirm that a KeyValue lookup returns the matching row, that the default call still matches on Seq, and that p_seq "0" still runs the date query.